When recording a bank payment on an order fails, the admin sees the error page but the success message "银行支付成功。" is still emitted afterward. A failed save should show only the error, so staff are not misled into thinking the payment was recorded.

Right now the bank-payment handler calls UIAEBll.Add(UIModel) and related work inside a try. The catch calls bp.PageError with the exception message and then Response.End(). The finally block unconditionally calls bp.PageRight with the success text and the orderInfo.aspx redirect. Because finally runs even after the catch, and even when Response.End() throws a thread abort, an exception still triggers the success notice after the error one. That gives conflicting output, and the success redirect can win.

I'll add a local boolean, saved, that starts true and is set to false at the top of the catch. Then I'll wrap the PageRight call in finally with a check on it. Moving PageRight to the end of the try would also work, but that could put it inside the try's exception handling, where a failure in PageRight itself would be reported as a save error. Keeping it in finally with a guard changes the least. A test should check that a thrown Add leads only to PageError, and that a normal path still leads to PageRight.